Opening the specialty upgrade popup for a maker that is already at its top grade throws a null reference. The next grade doesn't exist, but the availability check still reads its material requirements. The popup should open cleanly for top-grade makers and simply show the upgrade as unavailable. Makers below the top grade should keep today's material checks.

When the popup sets up, it fetches nextRef from BlueprintStorage via GetNextSpecialty using the current ref's GroupID and Grade. The existing comment says this is null at the top grade. UpdateAllMaterialItems already returns early in that case. UpdateAvailability does not. It starts with upgradable set to true and then dereferences nextRef.Material1, Material2 and Material3 directly, so a maxed-out maker crashes there.

I'll seed upgradable from whether nextRef is non-null, and make each material check also require upgradable. That short-circuit keeps nextRef from being touched once it's known to be null. A null nextRef leaves the upgrade disabled, which is the right answer because there is nothing to upgrade to. I'd rather do this than return early from the method. The code after the material checks probably still needs to run for the button state, including the CapacityLocked in-flight handling. The new guard also skips the remaining lookups once one material is short, and the result is the same either way. A null individual material still counts as satisfied. I'll update the comment near the nextRef assignment so it describes the new behaviour.

Tests should cover three cases. A top-grade maker opens without an exception and shows upgradable false. A lower-grade maker with enough of every material reports true. Being short on any one material reports false.